Sorting transcripts in the shared Case Explorer does not stick. If I sort a case's Transcripts folder in descending order, the next person who logs in and opens the case sees the default order again. The chosen sort should be kept for the shared tree, so every later session shows the same order.

The tree test logs in, opens "Sample Case", and checks that CaseTree.aspx lists "Transcripts (2)" with Doe Deposition and Smith Deposition. The tree renders the folder's path in a swCaseXmlParentPath field. SaveSWCaseXmlDetails.aspx accepts a posted source of SortTranscript along with a sortOrder. A descending sort apparently does not survive into a fresh login. It is probably applied only to the current session's copy of the case XML rather than to the shared case data. Saving the sort order to the shared case details seems the right fix, because every login's tree reads from there, and it avoids keeping per-user state.

In the test, I take the folder path from the rendered tree. I GET the save page first, since it likely needs state from the GET, then post a descending sort. I then log in as kchan in a new Browser and check that Smith's node comes before Doe's. The test posts ascending afterwards so the shared case is back in its default order for the other tests.